When the output zip can't be written, for example because its target folder doesn't exist, the tool shows a message box even when run from the command line. It should report the output-file error like other failures, so scripted runs get an error code and message instead of a blocking dialog.

Right now the block around ZipFile.CreateFromDirectory catches UnauthorizedAccessException and IOException and calls MessageBox.Show with MessageOutputFileError directly. It does this regardless of mode. So a headless run hangs on a dialog, and the error never reaches the normal error path. The other failures already go through that path: they set ret to true and put the text in myErrLog. I'll make both catch blocks do the same. The dialog is then shown only when ret is true and gui is true. I'm not adding a separate CLI branch inside each catch, because that would duplicate what the existing flag already tells us. DeleteTempFolder stays after the block, so the temp folder is still cleaned up after a failure.

The test should cover the case where the inputs are valid but the output path is bad. It runs with a good master file, "switch select port1.1", and an output path under no/such/folder, which gives an IOException. It then asserts that RunMain returns 1 and that the trimmed printed output equals MessageOutputFileError. This complements the existing badname case, where it is the input that fails.